The logging service's event-processing helper has several small bugs. When counting an event against its log database fails, the exception is swallowed silently: nothing is logged, the event is never marked as failed, and the failure is not counted in the result. EDIFACT message-type parse strings that use the sub-function identification field are mangled, so that placeholder never resolves. A plugin exception can overwrite an event's earlier Failed state with CompleteWithWarnings. A reused cached message body can return stale buffered text. Each of these should behave correctly so that event outcomes and parsed data are reliable.

Four separate defects are in play. In the counting path, a bare catch after the transaction scope discards any exception. The caller therefore sees a result with no failure recorded. The event's processing state is never updated, and no one can tell which log database or message caused the problem. I want that catch to take the exception and log an error naming the server, the database, the EventId and the MessageGUID, with the exception message attached. It should then set defaultContextPropertyValues.ProcessingState to Failed, persist it through _eventManager.UpdateProcessedEvent, and increment result.NumberOfItemsFailed. This matches how a failed item is recorded elsewhere, though I should confirm the other failure paths do the same.

In the EDIFACT parse-string translation, field names are replaced with format indexes through a chain of string Replace calls. "MessageType" is a prefix of "MessageTypeSubFunctionIdentification", and it runs before it, so the longer name becomes "1SubFunctionIdentification" before its own replacement can match. The existing comment even describes this. Moving the sub-function replacement to the front of the chain fixes it without regex or tokenizing. I should check the other names for the same kind of overlap. "MessageReferenceNumber" and the others do not contain "MessageType" as a substring, so placing the longest, overlapping name first is enough. The comment needs to be rewritten to explain why that one goes first. A test should feed "{MessageType}_{MessageTypeSubFunctionIdentification}" and expect "{1}_{7}".

In the plugin exception handler, the state is assigned CompleteWithWarnings directly. The comment admits this can overwrite an earlier Failed state, unlike SetCompletedWithWarnings. Routing the assignment through SetCompletedWithWarnings(defaultContextPropertyValues) keeps Failed when it is already set, and the comment should say that. The global and suppress-warnings guard stays as it is. A test should show that an event already marked Failed stays Failed after a plugin throws.

Finally, the cached message body is a reader over a seekable stream. Resetting BaseStream.Position to 0 does not clear the characters the reader has already buffered, so the next read can return leftover text rather than the start of the body. Calling DiscardBufferedData after rewinding fixes that. A test should read the cached body partway, request it again with the same cache id, and expect the full content from the beginning.